Recordings that have no timestamp yet, no scanned format, or a missing source file behave badly in the track list. Two such recordings never compare as equal. Each one claims to sort before the other, so the list order becomes unstable and sorting can fail. A recording whose video format area is not yet known throws when it is shown as text, so it does not appear at all. Saving or loading the timestamp-to-position index can leave the file open when an error occurs. These tracks should sort consistently, always display, and release their files.

Today CompareTo on VideoTrack returns -1 whenever this.LastPts is null, without looking at the other side. If both tracks lack a timestamp, a.CompareTo(b) and b.CompareTo(a) both return -1, and even a.CompareTo(a) is -1. The ordering is inconsistent, and List.Sort may throw or produce garbage. CompareTo2 has the same flaw twice. IsSourceMissing on this returns -1 whatever the other track is, and the Scanned check does the same. ToString calls FormatList.TotalVideoFormatArea.ResolutionAndAspectAsString() directly, so a track without a computed total area throws a NullReferenceException wherever it is displayed.

The fix for the comparers is to make each early return symmetric. A null LastPts on this yields 0 when the other is also null, otherwise -1. In CompareTo2 the missing-source and unscanned branches fire only when exactly one side has the property; when both share it, control falls through to the next criterion and finally to CompareTo. I considered assigning null timestamps a sentinel value, but keeping the existing structure and only fixing the tie case changes the least. ToString gets a null-conditional call, so the trailing part is just empty. The TimestampToPositionDictionary Save and Load methods open a FileStream and a writer or reader, then close them only on the success path. I am wrapping the work in try/finally rather than switching to using blocks, which keeps the existing null-checked close calls intact.

The same kind of guard is needed elsewhere. Track.CompareTo compares PIDs as strings, so "1000" sorts before "256". It should compare the numbers. GetFinalAudioFormat indexes FormatList[0] unconditionally and fails on an empty list, so Mode and Ac3LfMode should be copied only when there are entries. The area then still spans the recording.

The tests should pin down these cases. a.CompareTo(a) must be 0. Two tracks without timestamps must compare equal. A track without a timestamp must still sort before one that has one. CompareTo2 must return 0 for two tracks that are both unscanned or both missing their source, and a normal track must sort after one with a missing source. ToString on a track with an empty format list must still start with the file name. GetFinalAudioFormat with a cleared format list must still end at the recording's end.